When a coin regenerates, the player's coin income goes up by more than one coin's worth. Each regenerated coin should add exactly one coin to the player's coins and nothing extra, so that regeneration gives out only what it is meant to.

The method in ItemHandler that credits regenerated coins adds `amount` to `CoinIncome` and then calls `there_is_more_to_add_check(2, description)`. The amount has already been added at that point. Judging from the name, the first argument probably tells that check how much more to add on top, so each regeneration hands out extra beyond the single coin. I want to pass 0 there. The call and its `description` stay, so whatever else that check does still runs. I would rather not drop the call entirely, since I have not worked through what other bookkeeping it does. I should also check other callers of `there_is_more_to_add_check` to make sure none of them depend on this path adding extra.

The test should pin the exact increase, not just that income rose. It starts a session, taps 320 700, and waits 1 to settle. It records `ItemHandler.CoinIncome`, then waits 30, which is probably long enough for one coin to regenerate and no more. Finally it asserts that income grew by exactly `ItemStorage.coins_to_cents(1)`.